The test scene gives every skin the same placeholder texts. A locked skin says "Keep running to unlock X" and an unlocked skin says "You unlocked X". These tell nothing about how the skin is actually earned, so tests that check the locked-skin info popup or the skin-unlocked popup never confirm that the right condition goes with the right skin. Each skin's required-action text and achievement description should state its real unlock rule, for example three revives for Pirate or reaching level 17 for PotusStick. Tests can then catch a mismatch between a skin and its rule.

Right now SceneBuilder fills skinsHolder.AchievementDescriptions and skinsHolder.RequiredActions by mapping each skin name into a fixed sentence that only interpolates the name. The popups then show mSkinName and text that merely repeats the name back. A test asserting "Keep running to unlock Pirate" cannot tell whether the scene knows anything about how Pirate is unlocked. The real rules live in SkinUnlockController, and for Astronaut in MissionProgressPopup. That logic is probably too tangled with runtime state to query while building the scene, so I'll restate each rule as a short phrase.

I'll add a static dictionary keyed by the Skin enum and mapping to a rule phrase. Then both arrays come from that one phrase, with different framing: "Unlock it with …" for the locked text and "Unlocked with …" for the unlocked text. That keeps the two texts from drifting apart. It also means the rule for a skin is written once, not twice. I'm keying by Skin, not by the name string, because the enum is what the unlock code uses. The strings in the skins array get converted through SkinUtils.SkinFromSkinName. A doc comment on the dictionary will point to where the real rules are defined so it can be checked later.

For edge cases, the dictionary lookup throws if any skin name is missing or doesn't convert. That is acceptable and even useful here: a newly added skin without a rule fails loudly when the scene is built, instead of quietly showing an empty text. I need to cover every skin in the list, including Default ("no condition"). Unicorn has two alternative conditions, and its phrase has to say so. A few enum names have odd spellings, such as SkeltKing and Raindeer. I'll use them exactly as they stand, since SkinFromSkinName has to resolve to those values.

The tests in SkinJobsTests that assert the old placeholder strings have to change. The locked Pirate check should expect "mRequiredAction: Unlock it with 3 revives". The PotusStick unlock check should expect "mAchievementDescription: Unlocked with level 17 reached". Those two cases pin down both framings and show that the lookup goes through the enum correctly. The other assertions in those tests, about popup state and the current skin, stay as they are.